The rankings test only exercises the arena: it opens the ranking window, praises the last season's top three, opens the current arena list and checks one player's power. The other tabs are never checked, so a missing tab, a stale list when switching back and forth, an empty guild donation ranking or a broken maze ranking would go unnoticed. Extend the test so that it checks every ranking tab the city's group should offer, the team level and guild donation lists, switching between tabs, and the maze ranking opened from the challenge window. Then regressions in these screens get caught.

Today the test runs two host scripts, the second one as Rank1. It opens the rank window, taps the last arena season tab and praises the first statue twice, taps the current arena tab, then taps that list's first row and opens the player's team info. It splits the output on "> dump" and checks the reward money, that the team window's power matches the first row, and that each statue's power matches its row. Nothing looks at the other tabs the window builds, and the guild and maze rankings are never opened.

I want the test to cover the whole window. The first dump, right after opening the window, already holds every tab, so I can walk the RefRankSystem rows whose UnlockType is "UT_AllRank", look up each Name in RefLanguage, and require a tab whose Background/Lbl_NewName shows that zhCN text. I key the check on the table, not on a list of names in the test, so it follows the data. The tab path prefix repeats a lot, so I pull it into a Tabs constant beside Rank and Three. The current arena tab is reached under the node name "ArenaPk" rather than "RankSystemType_Arena_Now"; probably that is how the tab is named in the tree now, and that still needs a look when I run it.

For tab switching I go arena, team level, guild donation, then back to arena before tapping its first row. The team level dump must show levelTop as the first name; levelTop is probably already worked out earlier in the test for another check, and I need to confirm it is in scope. Going back to the arena after two other tabs, then tapping Item1, checks that the arena list is rebuilt and not left showing the last tab's rows.

The guild donation list is empty if no guild exists, which would make its check meaningless. So before the script runs I open a GameLink as "RkFounder" and send make_C1011_CreateGuild for "RkLions", waiting on 0x10 and 0x11, and dispose the link. The expected head is the guild with the highest donate, ties broken by lowest sid, so the order is fixed even when every guild has zero. I check both Lbl_GuildName and the Lbl_Score text "捐献: " plus the amount. The ordering rule is the one I expect the server to use; if it breaks ties differently this check needs adjusting.

The maze ranking opens elsewhere: back out of the rank window with the resource bar's Btn_Back, open Btn_Challenge, tap Container_Search, then SearchLevelWindow/Btn_Rank. I expect the title "通缉排行" and at least one row in RankSystem_SearchLevel with a Prefab_PlayerGroup name. Opening the maze window probably counts as seeing the maze, so the player should appear, but I only assert that Item1's name label exists rather than naming who heads it.

Adding dumps moves the indices. The team info dump was index 4 and is now 6, so the power regex must read dumps[6]; the arena list stays at 3 and the statues at 2. Team level is 4, guild donation 5, the maze ranking 7. Last, I assert that "Exception" never appears in the whole output, since a client error while switching tabs may still leave most labels in place and pass the other checks.